The converter that decides whether a timesheet booking lies in the past stores the booking's start moment in a variable named for the end date. Anyone reading it is misled about which moment is compared with now. The name should reflect that it holds the start time, so the logic reads correctly.

In the converter, when the value is a TimesheetWorkDate, I take booking.BookingDate and add StartTimeHours. I then add StartTimeMinutes and compare the result with DateTime.Now to set bookingDateIsPast. The comment already says it is the start hours and minutes being added, e.g. 3 March with 18 h gives 3 March 18:00. Yet the local is called bookingEndDate. The value is plainly a start moment, so the name contradicts both the comment and the arithmetic. Someone maintaining this could reasonably think an end time is being checked.

I am only renaming the local to bookingStartDate. The computation, the strict less-than comparison against DateTime.Now and the branch taken when bookingDateIsPast is true all stay as they are, so behaviour is unchanged. Whether "past" should really mean past the end of the booking is a separate question, and I am leaving it alone here. Existing tests around the past/future result should still pass without modification.